The DTO classes in the table layer, including the TerminalConnection DTOBasic, mark their properties with attribute names that can now be read as more than one type. The reflection-based column and primary-key attributes share names with attributes from other namespaces that may be imported, such as the NPoco mapping library, so the short forms are ambiguous and the build can fail or pick the wrong attribute. Every DTO should state plainly which attribute it means, so the classes compile and both the reflection helpers and NPoco keep seeing the same column names and keys.

In TerminalConnection's DTOBasic every property carries two column attributes. One is a short ColumnAttribute("...") and the other is the fully written Unique.Lib.NPoco.Column("..."). GUID also carries a short PrimaryKeyAttribute(). The NPoco one is already qualified, which suggests the short names have a rival. If this file brings both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco into scope, and both declare a ColumnAttribute and a PrimaryKeyAttribute, the compiler cannot resolve the short names. The usings at the top of this file still need a look to confirm it. The sibling DTOs (TerminalFrame, TerminalType, AttachFileType, AppearanceByUser and others) have the same shape and need the same treatment.

I could remove a using or add a using alias. Removing Unique.Lib.NPoco would break the short TableName and ExplicitColumns attributes that other DTOs rely on. An alias per file would be a new convention across many files. Writing Unique.Utilities.DTO.Reflection in full on each reflection attribute fits what is already done for the NPoco Column. It makes every line unambiguous whatever gets imported later. In this file I keep the Attribute suffix. Some sibling files use the shorter Unique.Utilities.DTO.Reflection.Column and PrimaryKey forms, and C# resolves both spellings to the same type, so the two styles can coexist.

Nothing about the mapping itself should move. The column strings stay identical, GUID remains the only property marked as primary key, and the documented quirks stay as they are. Sort stays nullable, and DistanceInFeet and WireGauge stay as text. I also need to check any class-level PrimaryKey or other short attribute in this file. The sibling files qualify the class-level NPoco PrimaryKey("GUID") the same way, so if this class has one, it probably needs it too. Stale usings that add more candidates, such as Unique.CoreBase.Reflection, are worth dropping where nothing else uses them.

The first check is that the project compiles with no ambiguous-reference errors. A test should reflect over DTOBasic and confirm that each property still carries the reflection ColumnAttribute with the expected name. It should confirm that only GUID carries the reflection PrimaryKeyAttribute, and that the NPoco Column names still match the reflection ones property by property.